When block-inner earth transport runs with the block and transport switches on, block volumes ending in small fractions such as 10.004 leave NaN values in the transport and remaining-volume tables. The cause is a tiny residue left by two-decimal rounding being handed out to categories already emptied. Results must stay numeric.

In btcal, the loops over i from 1 to 13 and from 16 to 18 hand out what remains of the totals zt and qt. Each loop breaks early only when that total drops below 0.0000001. Once the values are rounded to two decimals, zt or qt can still hold something like 0.004 even though the matching subtotal, vb.v[15] or vb.v[19], has already reached zero. The loop then keeps going and apportions against an empty category. Probably it divides by that zero subtotal, and this is where the NaN comes from. My fix is to also break when vb.v[15] or vb.v[19] is zero or below. I prefer that to adjusting the epsilon, because any threshold can still be beaten by a rounding leftover.

For the test, I set bvsw and btsw, add one bvdata to vbv through vbv3 with v[1], v[15], v[16] and v[19] all equal to 10.004, and invoke the private btcal by reflection. It should check that vbt[0].v[1] rounds to 10 and that neither vbt[0].v nor vbv3[0].v contains NaN.